The progress tests replay a level straight from the Level End screen, a path players never take: they press Continue and go back to level select first. The Chapter Stars test also checks only the banner text, so a trophy that is announced but never saved still passes.

Today the replay test finishes level 1 with "RRR", waits for GameFlow to reach "Level End", and then calls StartLevel(1) again right there. That skips the real route, where the player sends "Continue" to the PlayMakerFSM on GameSceneDirector.instance and the Levels scene loads. A bug in that step, or progress that only persists across that scene change, would go unnoticed. I will send "Continue", wait with Scenes.RunUntil until Application.loadedLevel equals (int)Scene.Levels, using the same 5f limit as the other waits, and then call EngineHost.Step once. That step probably gives the new scene's objects a frame to start before the level is started again.

The Chapter Stars test is parameterised on earned. After 3.5 seconds it checks that the banner panel is hidden and that the effect text reads "New Trophy\nChapter Stars", or is null when nothing was earned. I want it also to check what is saved: TrophyCollection.GetFromDisk().HasTrophy(ChapterStars) must equal earned. The false case matters as much as the true one, because it catches a trophy saved without being earned. Reading it back from disk, rather than from an in-memory object, is what shows the trophy was actually persisted.